The older viewer, Development (Scene)_GV, as the test host builds it, has no screenshot feature that can be exercised. A user should be able to take a screenshot, see it listed in a gallery, open it large, share it by e-mail through the genome server, and delete all screenshots. None of this is covered by tests on the sample database today, so regressions in saving, listing, viewing, mailing or deleting screenshots would go unnoticed. The wanted outcome is that this whole round trip works in the host-built scene and is checked end to end.

The Development tests currently build the older viewer on the sample database and drive its menu sections: the file system, status, search, settings, data panels and arrows. The comment at the top of the test class names the sample jobs it covers, and screenshots are not among the things exercised. The host side is to gain a screenshot system (a Take button, a Screenshots toggle, a gallery with thumbnails and Delete All, a single view with a Share form), so the tests need to walk through it.

The tricky part is sharing. The share form posts to a server, and the test must not reach anything outside the machine. The sensible way is to start the real GenomeServer in-process on port 0 against the test data folder, then point the client at it. I'll do that by setting GENOME3D_HOSTS to map the viewer's host name to the server's actual authority, taken from server.Urls. That needs the ASP.NET Core Builder namespace for WebApplication. Because an environment variable leaks across tests in the same process, Dispose must clear GENOME3D_HOSTS, otherwise later tests might pick up a dead server address.

The test itself should take a screenshot and check that the Screenshot [System] tree is back to just its root, meaning the buttons hide while the picture is taken, then wait half a second and expect exactly one file in the Screenshots folder. Opening the gallery should list a thumbnail named after that file; clicking it should show the same name in the view, and the image's pixel should equal the player camera's background colour, which pins down that the capture really reflects what was on screen. Comparing as Color32 avoids float noise.

For sharing, I type an address into the form's Email field, check that the form's File field resolves to the same full path as the saved file, send, and wait for "Form upload complete!" in the log. Then the server's Emails/1 folder should hold a Screenshot.jpg byte-identical to the saved file and a message.txt containing the email line. The exact file layout the server writes still needs a look to confirm those names.

Finally, Delete All followed by a short wait should empty the Screenshots folder and leave the gallery's Images container with no children. Edge cases worth noting: the gallery relies on file names, so the single-file assumption matters; and timing is handled with explicit waits and WaitFor rather than assuming synchronous work. I'll also add a Shots prefix constant for the menu path and update the class comment to include job 23.